When a slip or report is printed to a real printer under Mono (as opposed to the on-screen preview), the text comes out wrong. The page places text in points but sizes fonts as if it were 96 dpi, so the text is out of proportion to where it is placed. Wrapped or boxed strings can be cut off or run into each other. A printed delivery note, for example, should show every item, the total and the change legibly and in position, the same as the preview. The preview and the Windows path must keep working as they do now.

Today DrawStr handles a Graphics in millimetre page units by switching it to Pixel and scaling every coordinate by a dpi over 25.4. That dpi is sngTextDpi when it is set, otherwise the graphics' own DpiX/DpiY. frmPreview sets sngTextDpi to 72 when Mono prints to a printer, so positions land correctly in points. The font, though, is still sized as for a 96 dpi page. So the text is scaled out of step with the coordinates it is placed at, and the layout rectangle no longer fits the text it holds.

I could scale the font size by 72/96 at each call. That would mean building a new Font per string and fighting rounding in GDI+. It is simpler to draw as on a 96 dpi page. Inside the sngTextDpi branch I will save g.Transform, apply ScaleTransform(sngTextDpi/96) and use kx = ky = 96/25.4. Then font and coordinates scale together, by the same factor, to the page's real resolution. I also set PageUnit to Point rather than Pixel, because the layout box acts as a clip in page units and has to stay where the text goes. When sngTextDpi is 0 the path is the old one: DpiX/DpiY over 25.4 and Pixel. Non-millimetre units are untouched.

Edge cases: both PageUnit and the saved transform must be restored after drawing, or later line and image calls on the same Graphics would inherit the scale. Both the point form (zero-size rc) and the rectangle form go through the same k factors. For a test, I want a delivery note printed through the system printer to a PDF queue. Its extracted text should contain both item names, the total and the change, which pins down that nothing is clipped or lost.